The fidelity program is meant to work as "one point, one euro": a customer who earns 250 points should be offered and given a 250-euro voucher. Today the server converts points to euros through a separate VALORE_PUNTO configuration row, for example 0.01. So the same 250 points come out as a 2.50-euro voucher, and a 20-euro voucher consumes 2000 points. If that row is missing, every voucher operation fails. The conversion should go away: points are euros everywhere, across the balance offered, issued vouchers, barcode lookups and voucher usage. It should also stop depending on a configuration row.

Right now the fidelity business layer has one helper, GetValorePunto, that reads VALORE_PUNTO from SYS_FIDELITY_CFG through GetCfgDecimal. If the value is missing or not positive it throws "Valore del punto fidelity (VALORE_PUNTO) non configurato". Four places use it. The usage movement on a sale divides the discount by it to get negative points. GetBuonoApplicabile multiplies the semester points by it. The barcode lookup multiplies the stored Punti by it. GetBuoniEmessiByVendita multiplies each voucher's Punti by it to fill Valore. Each of these rounds to two decimals.

The business rule is one point equals one euro of voucher. That makes the factor both wrong and a liability. Wherever it is configured to something other than 1, every amount is off by that factor. Wherever it is missing, issuing, reading and spending vouchers all throw. I could keep the helper and just require the row to be 1, but that leaves a setting which can only break things. Removing the conversion makes the rule hold in the code itself.

The change at each site is simple. The usage movement becomes minus the discount. GetBuonoApplicabile returns the positive points directly, or 0 when the points are not positive. The barcode lookup returns the stored Punti. GetBuoniEmessiByVendita copies Punti into Valore, and the local valorePunto variable goes away. After that GetValorePunto has no callers and I delete it. The Math.Round calls go too. Before, they were rounding the product or quotient of two decimals. Now the value is whatever was stored or passed in, so there is nothing new to round. If Punti are ever stored with more precision, that precision now passes through unchanged. That seems right, because the point count is the amount. The class summary lists the configuration rows, so I rewrite the PUNTI_PER_EURO entry to say a point is worth one euro and drop VALORE_PUNTO. The same goes for the doc comment on GetBuonoApplicabile.

Some edge cases need checking. Existing data written under the old factor will read differently afterwards. Voucher rows whose Punti were computed as euros divided by 0.01 will now show a hundred times the value. Whether any such rows exist in deployed databases is worth checking, and a migration may be needed. The VALORE_PUNTO row itself can stay in the configuration table harmlessly, since nothing reads it any more. Anything else in the project that reads VALORE_PUNTO, such as reports or the client, still needs a look.

The tests currently bake in the 0.01 factor. One expects 2.5 euros for 250 points and 3.15 for 315. Another inserts 2000 points to represent a 20-euro voucher. Those become 250, 315 and 20 points. The manual voucher test is better built end to end. A linked card makes a sale of 250 under its capofamiglia. Then the test reads ValBuono from GetCVSituazCard on the head card and asserts it is 250. It issues the manual voucher with that offered amount and checks that GetBuoniEmessiByVendita and GetBuonoByBarcode both return the same value. The printed PDF should contain the barcode, the card and 250 together. That pins the whole chain from offer to print to one euro per point.

What the tests must pin down: the offered voucher value equals the semester points, and an issued voucher's Valore equals its Punti. A barcode lookup returns the stored Punti as euros. Spending a discount of N euros records a usage movement of minus N points. None of this should need a VALORE_PUNTO row.